The class holding one order of a trade drawn at a price is called `ChartTraderOrderInfo1`. That reads like a leftover sibling of `ChartTraderOrderInfo` and says nothing about its role. It should have a clear, descriptive name so the chart-trader drawing and update code are easier to read and maintain. Behaviour must not change.

Right now `ChartTraderOrderInfo` holds a quantity and a price, plus a list of `ChartTraderOrderInfo1` entries. Each entry pairs a `TradeInfo` with a `ChartTraderOrderType`. The trailing "1" is unclear and makes the two types easy to confuse. The inner one is really a single order at that price, so I'll rename it `ChartTraderOrder`. That also fits its doc comment, "An order of a trade drawn at a price." I'm keeping `ChartTraderOrderInfo` as it is, because it is used more widely and renaming it would spread further.

The type is internal, so the fallout stays within the project. Besides its own file, the drawing loop that iterates `list` needs updating, and so does the update path that appends to `rtOrderList[key].list`. In the loop I'll rename the variable `ii` to `order` for readability. Fields, constructor logic and the colour and cancel-box decisions all stay the same. I still need to search for any other references to the old name. The only real test is that everything compiles and that orders draw exactly as they did before.